The difficulty option screen cannot open or close when it has no locator. OpeningAnimation and the close animation both read m_Locator straight away, so a screen without one fails at that point. The open and close states also never end, because only the locator tween reports back. Such a screen should open and close like any other, and the controller should still learn when each animation has finished.

Today OpeningAnimation takes the TweenScale from m_Locator's children and passes it to SetTweenLocatorAnime. That locator tween is the only one with a callback. The open state ends when its alpha step finishes, and the album and other tweens run with no callback. The close path starts from the locator's TweenAlpha in the same way, so EndCloseAnimation fires only after both locator steps. With m_Locator null, the GetComponentInChildren call throws, and even without the throw nothing would ever send the end message.

I'll guard each lookup so it yields a null tween when there is no locator. In that case I send "EndOpenAnimation" or "EndCloseAnimation" via SendMessage at once, which matches the message names the locator callback path leads to. The other approach the code suggests is to hang the callback on the album tween instead. I'd rather not, because it changes timing on screens that do have a locator. One point still needs a look: SetTweenLocatorAnime must tolerate a null tween, and I should confirm it returns early. A test should null m_Locator, reset the controller's m_EndOpenAnimation, call OpeningAnimation, and assert that the flag is true. It should then check that the back button still returns to Entrance.